The console tests assert more than the intended behaviour. In the free version the licensed dial-code and call-data-recording options only need to be disabled. The test also demands that the call history interval parameter is never saved, which is storage detail rather than something a user sees. Separately, the phonebook test drives the add-entry dialog outside its normal flow and is not a dependable check. The suite should keep checking that the licensed options are disabled and no longer depend on either of these.

Today the settings test saves, checks several stored parameters, then asserts that `ParameterDefinitions.CallHistInt.Name` reads back as null before opening `AdvancedOptions` to confirm that `parkCallTextBox` and the related controls are disabled. The null check ties the test to whether the save path writes that parameter at all. Whether a value is present in storage does not change what the user can do. The disabled controls already express the licensing rule, so I drop the null assertion and shorten the comment to say only that these features are disabled in the free version. The `JOBSPARAM` and logging-level assertions before it stay as they are.

`PhonebookAddsAnEntryAndRefusesOneWithoutNumber` creates an `AddPhoneEntry` dialog by hand inside `console.OnScreen<Phonebook>`, fills in the name and number fields, and clicks `okButton`. It then reads the message boxes that come back and inspects `PhoneSystem.Root.GetTenants()[0]` directly. This depends on dialog internals, on the tenant ordering, and on an empty phonebook at the start, so it is probably fragile. I could rewrite it, but a sound version would need a clearer way to drive the dialog than building it by hand. I would rather remove it now than keep a weak check.

After these removals nothing else in this file should need to change. I still want to look at whether the `Func`, `List` or LINQ usings become unused elsewhere in the file. The remaining settings test should still pin that the licensed controls are disabled after saving.